The "layer on by objects" command hides every visible layer that holds none of the picked objects. If a picked object sits on a sublayer, that sublayer's parent layers get hidden too. The object then disappears from view even though its own layer counts as kept. The parent layers of any layer holding a picked object should stay visible, so the picked objects remain on screen.

Today the command collects the layer index of each picked object into layerIndices, and notes the first one as currentIdx. It then walks the layer table and sets IsVisible to false on every visible layer whose index is not in that set. The comment there even admits that a kept child's parent can be hidden. Hiding a parent hides its whole subtree, so the kept layer becomes invisible. I won't force the kept layer visible or touch its parent's settings separately. Instead I'll put the ancestors into the same set: for each collected index I look up the Layer via FindIndex and climb through ParentLayerId using FindId, adding each parent's Index. The hide loop then skips them with no other change.

Edge cases: the climb stops when ParentLayerId is Guid.Empty or a lookup returns null. If Add returns false, that ancestor and probably its chain are already in the set, so I break early. This also guards against repeated work across many objects. Children of kept layers can still be hidden, and I'll trim the comment to say so. A test should pick an object on a nested sublayer and check that every ancestor stays visible. It should also check that a sibling layer is hidden, and that the current layer is still the first object's layer.